In PlayerTurret's rotation code, the local that holds the normalized direction from the turret to the aim point is named `pos`. That name reads like a position, which misleads anyone tuning turret aiming. Rename it so the code says what the value is, and keep the behaviour the same.

PlayerTurret's update, when there is an aim position, subtracts `transform.position` from `_aimPos.Value`, zeroes z and normalizes the result. It then feeds that into `Vector3.RotateTowards` from `transform.up` at a rate of `Mathf.PI * RealTime.deltaTime * 5`, and builds the rotation with `Quaternion.LookRotation(Vector3.forward, rotate)`. By the time the value is used it is a unit direction, not a position, so `pos` is the wrong name. I'm renaming it to `aimDirection` and leaving `rotate` alone, since that name already fits.

This is purely a rename. The arithmetic, the z flattening, the turn rate and the early return before it all stay the same. It matches similar naming cleanups in other files, such as `offset` and `glowBlend`. No other file refers to this local, so nothing else has to follow. A test only needs to confirm that the turret still turns toward the aim point at the same rate as before.